Several service paths have gaps. A config answer that carries a one-time eval payload reads the wrong key, so the rest of that config answer is probably never applied. Wiping player storage leaves acid values read earlier in the session still visible. Nothing confirms that the Facebook service actually reads the player's requests and reports them ready. When the game runs inside the Facebook canvas page, buying acid should go through the canvas payment and not credit the player at once. Fix the eval key and the storage reset, and cover all four behaviours with tests.

In CommunicationManager, the config handler checks `paramResult.ContainsKey("evalOneTime")` but then decodes `paramResult["eval"]`. An answer with only `evalOneTime` probably throws on the missing key. That likely aborts handling before `resetPlayerNow`, `log`, `btl`, `lbd` and the other keys get applied. The fix is to read the same key it checks. I am not choosing between variants here: the check already names the key, and only the lookup disagrees. To pin it down, I add `"evalOneTime":"e30="` to the answer in `ConfigAnswerSetsEachKey`. That is a short, valid base64 string, so decoding should succeed. All of that test's existing assertions then have to hold with the key present: `isGameConfigReceived`, stars reset to 0, the flags, the bonus date window and the bonus code. If the old lookup survived, the whole test would fail.

The same test also pins the storage reset. After `SetAcid(50)` and a read that returns 50, `StorageManager.GetInstance().removeAllPlayerStorage()` must make `GetAcid()` return 0. The point is that a float read before the reset must not come back afterwards. That suggests the storage layer keeps a cached copy that the reset does not clear. I still need to confirm where that cache lives and clear it inside `removeAllPlayerStorage`, not at the call sites. Other numeric values, such as stars, probably deserve a look for the same pattern.

For Facebook requests, the replace-player test gains a check right after the `replacePlayer` data assertion. It calls `SESSION.NetworkService.readRequests` with a callback that sets a flag and runs the game until the flag flips, within 1. It then casts to `FBService` and asserts `IsRequestsDataReady()`. The callback has to fire even in the test environment, and the ready state has to be set before or when the callback runs, not later.

For payments, the buy test keeps the existing flow and checks that the receipt send leaves acid at 100. It then sets `SPIDERBITES_URL` to the Facebook apps page and reboots with `Game.Boot(true)`. It walks through GameKindSelect and MainMenu/Buy, clicks acid100, and expects the output to contain "FB Payment Pay invoked". Acid must still be 100, meaning nothing is credited locally at click time. The environment variable is cleared in a `finally` block so that other tests, which share the process, do not see the canvas URL. The service has to detect the canvas from that variable, so I need to check that it reads it at boot and not from a value cached earlier.